Opening a web page from the program should never crash it. When the machine has no usable default browser or the launch fails, the main window's load and the 帮助 menu's check-for-updates item raise an unhandled exception. The failure should be ignored and the program should keep running.

Two places in FrmMain hand a URL to System.Diagnostics.Process.Start. One is at the end of the form's load routine, right after TmrRef is enabled and started. The other is Menu_About_Update_Click, which passes the same URL with a Ver query value. Process.Start on a URL depends on the shell finding a registered handler. When there is none, or the launch fails in some other way, it throws. Nothing catches that exception, so it escapes the load handler or the menu handler and can take the program down. In the load case the timer is already running, so the window is otherwise ready.

Opening the page is only a convenience, so I will wrap each call in its own Try/Catch and let the catch do nothing. There is nothing the user needs to be told. I am not adding a shared helper because there are only two call sites. To test this, force Process.Start to fail and check that both the form load and the update menu item finish without an exception.